In the add/edit click handler, the local that holds the id of the service picked in the service combo is named drId2. It sits next to drId, which reads like its twin, but it holds something else. Because the value is passed as @pTypeId in several commands and is used to look up the register row on edit, the unclear name makes the handler hard to read and easy to get wrong when changing it. I want the variable renamed so its name plainly says it is the selected service's id. Behaviour must stay exactly as it is.

Right now btAdd_Click declares drId, drId2, empId, similarRefId and srId at the top. drId2 gets its value from DbModule.getSingleFieldT, which reads serviceId from the services table for the row whose serviceName matches cmbService.Text, with single quotes doubled. After that the value is used in a few places. On edit it goes into the strII filter on serviceRegister together with entryNo to find srId. It is also sent as @pTypeId to get_crId_on_demand_typeId_refId, which returns srSourceId. Later it is sent as @pTypeId again in the write command that carries @pCardNo and @pCamountRate, and once more in the collection command that carries @pEntryNo and @pAdd.

The problem is only the name. "drId2" suggests a second id of the same kind as drId, but it holds a service id. A reader following the @pTypeId parameters has to go back to the assignment to see that the "type" here is the service. That is the kind of confusion that leads to someone passing drId where drId2 was meant, or the other way around. The fix is to rename it to serviceId. That matches the column it is read from, and the filter already builds "serviceId=" around it.

I am choosing a straight rename over the lighter options. A comment at the declaration would only help a reader who looks at the top of a long method. A new variable alongside drId2 would leave two names for one value. I am not renaming drId or the other locals, and I am not changing how the value is fetched. That keeps the change to one identifier, and it cannot change behaviour.

There are a few things to check. serviceId already appears in the method as text inside SQL: the column argument to getSingleFieldT and the "serviceId=" prefix in strII. Those are string literals, so the new local does not touch them. I still need to look at whether the class already has a field or property called serviceId. If it does, the local would shadow it, and any unqualified use of it elsewhere in the handler would now mean something else. Every read of drId2 in the method has to be updated, and the compiler will catch any I miss, since the old name will no longer exist. I also need to search for any other use of drId2 in the handler that I might otherwise overlook.

No code outside this method should be affected, because the variable is local. A test should pin down that behaviour is unchanged. For a given service name and entry number, adding and editing should send the same @pTypeId to the demand and collection commands as before. The serviceRegister lookup on edit should still find the same srId, and @pAdd should still come out "Y" only when srSourceId is "0".